The dorm weather ambience does not build: the weather-to-sound mapping refers to WeatherSFXEnum members such as DormHardRain, DormRoughSnow, DormBlizzard and Dormthunder, which no longer match the audio enum's names. It also imports InterviewManager as if it were a namespace, and pulls in a navigation namespace it does not need. Rain, snow, wind and storm in the dorm should again pick the matching city or non-city weather sound, and the file should compile cleanly.

Today the weather switch sets weatherSFXEnum through isCity ? X : Y for Rain, Snow, Wind and Storm, with None as the default. The X and Y values are DormHardRain/DormRoughRain, DormBlizzard/DormRoughSnow, DormHardWind/DormRoughWind and DormThunderstorm/Dormthunder. The enum now seems to use plain names for the normal case (Rain, Snow, Wind, Thunder) and City_-prefixed names for the city case, so I remap each pair to match. I keep the structure as it is, with the same isCity choice and the same default to None, so only the identifiers change and not the behaviour. I still need to open WeatherSFXEnum and confirm those exact members exist; it is unclear whether anything else, such as saved data or inspector fields, still refers to the old names.

The using for ResumePlease.Interview.InterviewManager treats a type as a namespace. InterviewManager looks like a class whose nested types this file uses unqualified, so using static is the right form. FensaroNavigation.Core looks unused; I'll drop it after checking the build. Several sibling files are also dropping stale usings, in the same spirit. A test, or at least a manual check, should confirm that each weather, in both city and non-city settings, maps to the intended enum value, and that an unlisted weather still yields None.